The counter value range of -1000000 to 1000000 is written out as a literal in three places: the counter action check, the counter condition check, and the parsing of a counter's start value. Nothing ties these copies together, so a change to one can silently leave the others accepting or rejecting different values. All three should use one shared bound.

Today the action validation in this MainWindow partial rejects a counter action whose target slot is out of range or whose value fails an invariant-culture parse with an optional leading sign. It also rejects the action when the value falls outside -1000000 to 1000000. The condition editor and the counter-list parser apply the same bound, each with its own copy of the literal. The counter-list parser already takes its name-length cap from Fix166Events.MaximumCounterName. So the natural home for the value bound is a CounterLimit on Fix166Events, and all three checks should read it as -CounterLimit and CounterLimit. I will keep each comparison as it is, so the endpoints stay inclusive. The only thing that changes is where the number comes from.

I am not raising or lowering the range here. CounterLimit should be 1000000 so existing maps and events validate exactly as before. Tests should pin that ±1000000 is accepted, ±1000001 is rejected, and "-25" still parses as -25, in all three places. That way any future drift between the checks shows up at once.